Two bugs in the challenge menu's friend list. When I reopen the friends tab after a search, it still shows only the matching friends, even though the search box is empty. And while a friend's profile is open, the periodic list refresh can reorder the rows. An Unfriend tap can then remove the wrong friend. The tab should show every friend again, and the open profile should stay tied to the friend it was opened for.

Tapping FriendButton calls challengeMenuUIController.SetFriendTab(0) and sets currActiveTab to 0. It does not clear searchFriendText, so the next list refresh probably still filters by the earlier query. The tab, meanwhile, shows an empty search box. Clearing searchFriendText in that branch makes the refresh match what the user sees.

The second bug is in the update loop. Whenever currActiveTab is 0 or 1, it advances updateFriendListTimer and refreshes the list, even with a profile popup open. The refresh refills the rows in a new order, for example when a friend goes offline, so the open profile's row then holds another friend. I could keep a stable ID on each row, but the simpler fix is to gate the timer on AcceptInput, which presumably is false while the popup is up.

Tests should cover both cases. One: open Bobcats' profile, set him offline so Carla moves first, wait, unfriend, and assert that Carla remains the only friend. Two: search "Bob", switch tabs and back, and assert that Carla is shown. For that, the test host needs the friends list nested in a hasFriendPanel.